When a JoJo action node is moved with the action data toolset, looking up the moved node through its reference in the action node map does not return it. Every newly created node address should resolve to that exact node in its action, so edits and previews act on the right data.

Right now, for each created address, the loop checks that the address is in the action's node list. It then adds a map entry whose ActionReference copies reference.DataNum, the data index of the reference passed in. Every created node ends up pointing at that one index, so spec.GetNode on the entry can return a different node than the one at that address. The MotionJJ check that follows then inspects the wrong node. I will build each reference from GetNodeIndex(createdList[i]) on the action. The loop already calls that for the existence check, so the index is known and cannot be -1 by the time the entry is built. Map.Add still throws on a duplicate address. The comment above the loop needs updating too.

A test should move the first node of an action down with btnMoveDown. It should then assert that the node at its new position is the MotionJJ12, and that spec.GetNode on its map reference returns that very same object.